The test helper that clicks a GameObject builds its own pointer event. It finds the root canvas's camera, fakes a raycast result, and sends down, up and click up the hierarchy. This is a separate path from the player's `click` command, which takes its raycaster's hit at the object's screen point. Tests should click exactly as the player does, so that the two cannot drift apart.

Right now Click(GameObject) makes a PointerEventData with clickCount 1. It climbs to the root Canvas and, if that canvas has a worldCamera, projects the object's position to a screen point. It fills in a RaycastResult that claims the object itself was hit, using the camera's BaseRaycaster as the module. Then it runs ExecuteHierarchy for pointerDown, pointerUp and pointerClick, and falls back to go as pointerPress. That bypasses the real raycast. A click could reach an object that something else covers, or one whose LegacyUI collider child is the real target, and the player would never do that. Program presumably already has a Click that does the player's `click`, though I still need to check that it is public and takes a GameObject.

The helper will just delegate to Program.Click(go). I keep the wrapper rather than changing every test call site, so existing tests compile as they are. The helper no longer touches the UnityEngine.EventSystems types, so its using directive goes. That makes tests stricter. If the raycaster's hit at the object's point isn't the object or one of its handlers, a test that passed before may now fail, and that is the point. A test should pin down that clicking a button through the helper fires its handler, and that a covered object gets nothing.